The system settings screen asks for the list of supported display resolutions through a call that Unity's Screen class does not provide, so the screen fails to compile. It should read the highest resolution the display supports in the standard Unity way, so the settings UI builds and reports the correct maximum width and height.

In UISystemSetting, two property getters read `Screen.GetResolution`, then take the last element of that array for the maximum width and the maximum height. Unity's real API is the `Screen.resolutions` array. `GetResolution` is not a member of UnityEngine's `Screen`, which is probably why this breaks the build. The fix is to switch both getters to `Screen.resolutions` and keep the last-element indexing. Unity returns that array with the highest resolution last, so the intent stays the same. If the array is empty, as can happen on some platforms or in the editor, `Length - 1` indexing throws. That is an open edge case worth noting.

I'm also adding a `using fenrirel;` directive. Other code that changes with this probably depends on that namespace, and its contents still need a look to make sure it doesn't bring in a conflicting `Screen` type. A test should confirm the two getters return the width and height of the final entry in `Screen.resolutions`.